The chart field designer no longer fits the designer item base it derives from. The base type DesignSourceItem now expects its subclasses to draw through the content-drawing override and to read the content area from the draw arguments. The chart designer still overrides the old render hook and reads the old rectangle member. Because of this it is out of step with the other field designers and is probably not built or called. The chart preview and the chart message text should draw in the field's content area again, the same way barcode and picture fields already do.

Today ChartFieldDesignerBase overrides Render and works from element.Rectangle. It returns early when Chart is null or that rectangle is empty. It then clips to the rectangle and draws in one of two ways. Without a chartMessage, it moves the painter's transform by the rectangle's X and Y offsets, calls Chart.Draw with the rectangle's width and height, and restores the old transform. With a message, it lays out the text at the rectangle's left and top inside a second, nested clip. The other designers deriving from DesignSourceItem have moved to OnDrawContent and DrawArgs.ContentBounds. ChartFieldDesigner2 switches from DrawChart to OnDrawContent, and the barcode and picture helpers switch from args.Bounds to args.ContentBounds. So this class's override target and rectangle name are now out of date.

The fix is a rename only. I override OnDrawContent and replace every use of element.Rectangle with element.ContentBounds: in the empty check, both clips, the translate offsets, the Chart.Draw size, and the text origin. I keep the dirty-flag handling, the transform save and restore, and the nested clip exactly as they are. Changing the drawing logic at the same time would mix two changes together. I could keep a Render shim that forwards to the new override, but no sibling designer does that, so I won't.

The edge cases stay the same. A null Chart or an empty content area still draws nothing and keeps the rebuild pending. A test should check that the chart is drawn offset to ContentBounds and sized from it, and that a message appears at its top-left corner. Other subclasses of this base that override Render probably need a look too.